Copying a controller data-model object is meant to give an independent copy, but its ActDeactElementList still holds the very same SGSwitchingTimesBasic entries as the source. Editing a switching-time entry on the copy changes the original as well. The copy's entries should be independent of the source's.

Right now the copy routine copies the scalar fields such as ItTime_100ms and CalculationMethod by value. The ActDeactElementList gets a different treatment: it loops over the source list and adds each SGSwitchingTimesBasic reference as-is. So source and target share the element objects, and the copy is only shallow. The comment above the loop even states that the elements are added without their own DeepCopy. The fix is to add a DeepCopy of each element, cast back to SGSwitchingTimesBasic, and to update the comment to match.

I keep the rest of the behaviour as it is. A null source list is still skipped, and the loop still appends, so entries already in the target's list stay. The same shallow-add pattern shows up in many sibling copy routines, for SwitchingTimeList, Commands, StageTransitionList and others, and those get the same per-element DeepCopy.

A test should copy an object, change an element in the copy's list, and check that the source element stays unchanged. It should also check that the elements are not the same references and that their order matches the source.